The market scan capability no longer builds against the updated capability interfaces. The universe and candle-bar port methods take two more arguments before the cancellation token, and the collection-info record has renamed its partial and follow-up fields. The scan needs to follow the new contracts, like the other market, strategy and workspace capabilities, without changing how it scans, pages or reports coverage.

Right now the scan calls ResolveUniverseAsync with maxContracts + 1 and GetCandleBarsAsync with the period and count, passing only a named cancellationToken after those. It builds CapabilityCollectionInfo with IsPartial and FollowUps. The port signatures and the record have changed, so these calls break. The two new port parameters probably have no defaults, because the sibling capabilities pass null, null explicitly. I will do the same and pass null for both. That matches the other call sites and keeps the old meaning of "no extra constraint" without my guessing what those parameters filter. In the collection info, IsPartial becomes Truncated and FollowUps becomes Continuation. The values stay the same: isPartial and followUps.

Nothing else in the logic moves. The one-extra-contract probe still decides hasMore. An empty universe is still a failure. Candidates with fewer than two bars are still skipped. TotalCount is still null when the result is partial, and coverage still reads "partial" or "complete". A test should pin down three things. First, with maxContracts 50, a 51-entry universe gives Truncated true with continuation entries, and a 50-entry one does not. Second, both ports receive null for the new arguments. Third, skipped candidates still produce a partial result.